The UI settings loading and saving code in UiSettingsStore is hard to read. A success indicator is called `flag`, and the caught exceptions are called `arg` and `arg2`, so you have to trace the whole method to see what each name means. Please give these locals descriptive names so the load-current, fall-back-to-backup, use-defaults flow reads clearly on its own. This is a readability cleanup only. Logging, exception handling and file handling must behave exactly as they do now.

The load method takes `SyncRoot` and checks for the per-user current settings file. If the file exists it tries to load it and sets a boolean `flag` when that works. If `flag` is still false, it tries the `.backup.xml` file the same way. If both fail, it logs that defaults will be used. Each catch logs the exception under a name like `arg` or `arg2`. The single-file `Load` and the save routine use the same `arg` name for their catch variables. None of these names says what it holds. `flag` is really "did a load succeed", and the catch variables are just exceptions.

I'll rename `flag` to `loaded`, so `if (!loaded)` reads as "nothing loaded yet, try the next source." Every catch variable becomes `ex`, the usual C# name. The two catch blocks in the load method are separate scopes, so both can use `ex` without a clash, and the `arg2` suffix is no longer needed. I'm leaving the control flow as it is rather than doing a bigger refactor, such as pulling the repeated path building into a helper or merging the two try blocks into a loop. That would be a real improvement, but it mixes a behavioral risk into what should be a pure rename.

The log message text stays exactly as it is, including the backup catch that repeats the "we will try to load from the backup" wording. That wording is misleading after the backup itself fails, but changing it is a separate decision and doesn't belong in a rename. The `InvalidOperationException` catch in `Load` still logs and rethrows with a bare `throw`, so the stack trace is kept and the caller still sees the failure and falls back. The save path's catch still only logs.

Nothing outside these method bodies refers to the locals, so no other code needs to change. A test doesn't need to cover the rename itself. It should confirm the behavior is unchanged: a valid current file loads, a corrupt current file falls back to a valid backup, and missing or corrupt files for both leave the defaults in place and don't throw.